Two places that read WAV files each carry their own copy of the loop that finds the "data" chunk after "fmt " and any other chunks. They should share one routine, so that a fix or change to the chunk walk applies to both callers at once.

Right now two code paths in DorteLor both find the "data" chunk with the same loop. One works on `buffer`: it checks the sound length against `Flash_Size`. The other works on `data`: it checks the length against the bytes left after the header. The loop starts at offset 12 and compares four bytes with "data". If they differ, it skips an 8-byte header plus the chunk size rounded up to even. Both copies are the same apart from the variable names. I want one static helper in the Utility class, next to `AppendArray`, that takes the byte array and returns the header offset. Each caller then calls it.

I am moving the loop as it is, with no bounds check. A file with no "data" chunk still throws once `GetString` or `ToUInt32` runs past the end, as it does today. I state this in the doc comment so callers know. The length check after the loop stays where it is in each caller. A test should cover three cases: a file with "data" right after "fmt ", a file with an odd-sized chunk in between that needs padding, and a file with no data chunk, which should throw.